The note about temporarily stored certificates asks "Ja"/"Nein" whether the user has read it. Pressing Enter should not silently count as "Ja". The default (accept) button of that dialog must be "Nein", so that only a deliberate click confirms the note and stores it.

The existing test for UserDidReadTemporaryCertificateStoringNote only clicks "Ja" or "Nein" and checks the returned result and the registry value, which is "1" for Ja and "0" otherwise. It never looks at which button the dialog treats as default, so an Enter press landing on "Ja" would go unnoticed. The dialog code in ElsterTaskDialogs probably needs its default button set to "Nein". I still need to check how it builds the buttons and whether the caption is "&Nein" with the mnemonic.

In the test I want to read the form's AcceptButton before clicking. I'll pass Drive a second handler that casts f.AcceptButton to Button and stores its Text, then let the existing click run. That probably needs Drive to accept several form actions in sequence. Then I assert the text is "&Nein" for both answers, next to the existing result and registry checks.